Every call into PayloadLoader for a string value has to be wrapped in a (string) cast, across the PID data view, the calibration table editor, the monitor view, the results view and other places. The casts clutter the code and hide the real type of these values. A wrong type only shows up as a failure while the program runs, not when it builds. The accessors should give back strings directly so callers use them as they are. File names, XML element and attribute names, dialog filters and control names must stay exactly as they are now.

Today every PayloadLoader accessor used in this view comes back typed as object. Each caller casts it with (string) before use. That covers the default extension and file filter statics, the save dialog file name, and the XML element and attribute names that SaveToFile writes and LoadFromFile reads. It also covers the message box text on a version mismatch, SettingsPath and DataFolder, and the long run of control, column, header and data-property names in the layout code. The values are plainly strings at every one of these sites. The cast adds nothing except a chance of an InvalidCastException at runtime if an accessor ever returned something else.

The fix I want is to make PayloadLoader's accessors declare string as their return type, then drop the casts at the call sites. The other route the code suggests is to leave the accessors as object and add ToString() or a helper at each call. That keeps the weak type and only moves the noise around, so I'm not doing it. With a string return type the compiler checks every use, and the call sites read like ordinary string code.

This has to land across the whole project at once. Several of these sites will not compile against an object-typed accessor once the cast is gone. Examples are the string-keyed indexer on node.Attributes, string.Format with the format as first argument, XmlWriter.WriteStartElement, and the Font constructor. So the accessor signatures and every caller change together: this view, the calibration table editor's folder, settings and static fields, the monitor view's file and report strings, and the results view's save and load paths. I still need to search the rest of the project for remaining (string)PayloadLoader casts and for places that store the result in an object variable.

One subtle spot is overload resolution where a call without a cast was already compiling against object. The monitor view's sw.WriteLine(PayloadLoader.dxf()) is one example. It will now bind to WriteLine(string) rather than WriteLine(object). For a string value the output is the same, but I'll check any similar uncast uses so none quietly changes meaning. String.Format calls with extra arguments should resolve to the same overloads as before, since the first argument was already a string after the cast.

Behaviour should be unchanged. LoadFromFile still finds the root node by name and reads the culture attribute. It still rejects a missing version attribute, or any version other than FormatVersion, with the same message box. That return still leaves the grid empty, since the list is already cleared by then. SaveToFile still writes the invariant culture name and FormatVersion. The designer still gets the same Name and HeaderText values, so minColumn, meanColumn and maxColumn keep sharing one string for data property, header and name. DataFolder and SettingsPath still combine the same folder names. I am not touching any of that logic here.

The first test is a clean build with no casts left. Beyond that, a save-then-open round trip of the PID data file should confirm the element and attribute names are still written and read identically. A file without the version attribute, or with a different version, should still show the error and leave the list empty. The dialogs should still show the same default extension and filter. The calibration settings load and the monitor report's text and HTML outputs deserve the same round-trip checks.